The rib and column link-counting code in StructCAD is harder to read than it should be. Halving a bar count is done in a roundabout way. In the second-side leader drawing, the point names do not match what the points are: the variable holding the text position and the ones holding the leader endpoints are swapped in meaning. The comment explaining the rib-total bar count also describes the example wrongly. I want this tidied so the next person reading it is not misled. The drawing output and labels must stay exactly as they are.

In four places the link count for odd middle or side bar counts takes `half` by formatting `this.middle_bars / 2` or `this.side_bars / 2` as a string and parsing it back with `int.Parse`. That round trip does nothing. Dividing an `int` by 2 already truncates; 7 gives 3 either way. Before I drop the conversion I will check that `middle_bars` and `side_bars` are integer fields, so that a plain `this.middle_bars / 2` assigns to `int` without a cast. The later `half % 3` and `half / 3 * 2` logic stays the same.

The bigger readability problem is in the top-bar leader routine. For the first side the names fit: `pt3` and `pt4` are the leader endpoints and `text_pt` is where the label goes. For the second side the same three roles are called `copy3`, `text_pt_y` and `copy2`. `text_pt_y` sounds like a text anchor, but it is a leader endpoint, passed to `DrawLeader2` alongside `copy3`. `copy2` is the real text and donut anchor. Anyone editing the second-side placement would probably move the wrong point. I will rename them `pt5`, `pt6` and `text_pt2`, so they line up with `pt3`, `pt4` and `text_pt`.

I considered only renaming `text_pt_y` and leaving the `copyN` names. That would still leave "copy" implying a duplicate of something, which these are not: they are fresh translations of `pt2`. A full rename that mirrors the first side is clearer and costs nothing. The x and y branches each assign all three names, and the `e2 == 0` block consumes them. So the declaration, both branches and that block all have to change together. `DrawLeader2` is still called twice with the endpoints swapped, and `DrawText` and `drawDonut` still use the text anchor.

The rib-total comment claims 3 bars and 4 ribs give 15. The code computes `(total+1) * setting.top_bars`, so 3 bars with `total` of 4 gives 15 only if `total` counts pans and there are 5 ribs. I will reword the comment to say that. I will leave the formula alone, because the label counts are what users already see on drawings.

Some related tidying belongs in neighbouring files. There are unused locals to drop, such as `label`, `has_T2`, `pp1` and `pp2`. A `num` should become `bar_count`. One leader helper can assign the drawn leader straight into `ret[0]`. The rectangle/circle section drawer names its centre point `center`, and its element-type comments need fixing so that `element_type` 0 reads as beam and 1 as column. None of this should change behaviour, and I will keep every edit to renames, dead-variable removal and comments.

A test should pin down that nothing moved. For odd middle and side bar counts, such as 3, 7 and 9, the link count should match what it is today. For both `dir == "x"` and the other direction with `e2 == 0`, the second label text, the two leader endpoints and the text/donut position should be identical to current output. The first and second rib-total labels should still read `(total+1) * top_bars`, with `steel_num` advancing between them.